The class schedule editor cannot move lessons by hand. Users want to drag an unfixed, unlocked lesson to another period, swapping with a movable lesson already there, or drop it back into the to-be-arranged list. Before dropping, they want to see which cells are allowed, forbidden by a rule, or clashing. They also want automatic scheduling by kind that leaves locked and fixed lessons where they are.

The engine interface today offers only GetRule plus the failed-act and teacher-failed-act lists. A UI can ask whether a rule forbids a time, but it cannot ask whether placing an act there collides with other placed acts. It also has no way to move an act or run scheduling. So the interface needs three more members. IsClash(act, time, except) reports a shared class, teacher or non-shared classroom, and returns false when time is null. The except parameter lets a would-be swap partner be ignored. MoveAct(act, time, swapAct) places an act, with null meaning unscheduled, and sends swapAct to the act's old time. Schedule(kind) runs automatic scheduling.

Exposing these on the interface lets the drag-drop form compute its rule, clash and allow matrices through the engine and not through the implementation. For a swap, the check must also cover the partner moving back to the source time, and that source time may be null. Tests should cover several cases. IsClash should be false for null time. Shared classrooms should not count as clashes, and the except act should be ignored. A swap should exchange the two times. Schedule should never touch acts that are not free.